The RPS number parameter (@AV12CERPSNum) in this program's cursor definitions is declared as an 18-digit decimal, even though it is a whole number. It should be passed as an integer so that statements that match CERPS rows by number bind and compare correctly.

Right now @AV12CERPSNum is declared as SqlDbType.Decimal with precision 18 and scale 0. Its neighbours are typed plainly: @AV9FilCod and @AV10CERPSTipo are SmallInt and @AV11CERPSSerie is Char 5. The RPS number never carries a fraction. A decimal binding probably makes the provider send a numeric value that the backend compares or converts poorly against an integer key column. BigInt matches what the value really is. Eighteen digits fit within a 64-bit integer, so no valid number is lost. I prefer fixing the parameter declaration to casting inside the SQL text, because the declaration is the one place that describes the binding. I leave the 18,0 size pair as it is.

The cursor text for P00P02 filters only on @AV8Ec and @AV9FilCod, so the number parameter is probably consumed by another statement in this program. That still needs a look. I also need to check that whatever fills the parameter is an integer type, or at least converts cleanly to long. A test should call the program on a CERPS row with a large RPS number and confirm that exactly that row is found and updated.